Deleting a whole group (a top-level category with no subcategory selected) ignores the replies filed under that group's subcategories. The count, the list of move targets and the set of replies that get moved all look only at replies with no subcategory, so the group's other replies are left behind and never offered for migration. Deleting a group should account for every reply in it.

In DeleteCategory, the same test is used three times: p.Group == selection.Group && p.Category == selection.Sub. When the user picks a group, selection.Sub is null, so the test only catches replies whose Category is null. The count can then be zero even though the group's subcategories hold replies, and the plain yes/no prompt appears instead of the migration path. The choices filter has the same flaw: it drops only the group entry itself, so the group's own subcategories are still offered as destinations even though they are being deleted. Inside Commit, the affected list misses those replies too.

I'll treat a null Sub as "anything in this group" in all three places, so they stay in step. With that, destinations for a group deletion can only come from other groups. If there are none, the refusal message shows and nothing is lost. Deleting a subcategory behaves as before. A test should delete a group whose replies sit in subcategories. It should check that the migration dialog appears, that none of the group's subcategories is offered as a target, and that every reply ends up in the chosen destination. The Gui.Answer helper now rethrows handler exceptions when its scope ends, so a failing assertion inside a dialog handler surfaces at once.